The Sigma300 sample algorithm plugin still declares itself with enum values that no longer match the plugin type definitions the other basic algorithms are moving to. Its "Integer Bits" property is tagged for SigmaStudio usage, it reports a Core processing type, and its input and output pins carry a mix of FIXP and Any data types. It should describe itself the same way as its sibling block algorithms: a user-setting property, block processing, and control-typed pins. That way the host treats it consistently and it keeps compiling against the current definitions.

Right now the sample's constructor builds a PluginPropertyChangedEventArgs holding one "Integer Bits" property with a default of 1 and an item source from GenerateUIntCollection(1, 20). It tags that property with EPropertyUsage.SigmaStudio and passes it through Configure. ProcessingType returns EProcessingType.Core. The fixed "Input" pin is typed EDataType.FIXP, the "Output" pin EDataType.Any, and the numbered "Input" pins in the loop are EDataType.Any. The neighbouring Sigma300 MinValueHold and Sharc block algorithms are moving to the same vocabulary: EPropertyUsage.UserSetting or ModuleSettings, EProcessingType.Block, and EDataType.Control for pins. The sample has to follow, or it ends up as the one plugin still using the old members.

I am keeping the change mechanical. The property name, default, description and item source stay as they are. Only PropertyUsage moves to UserSetting, the value the MinValueHold property uses. ModuleSettings, which the Sharc one chose, is the other candidate, but the comment says this property goes through the same Configure path that later pin updates use, so a user-facing setting fits. ProcessingType becomes Block to match the other block algorithms. Every pin, target and source alike, becomes Control, the same as in the sibling files. I won't try to keep a FIXP/Any distinction that the new scheme doesn't seem to offer.

Any code that compares pin DataType values needs a look. The Sharc file's code generation now checks for Control, so anything in this sample that used to match FIXP or Any would silently stop matching. A test should build the sample and check three things: "Integer Bits" shows up with UserSetting usage and default 1, ProcessingType reports Block, and every generated pin reports Control, including the numbered inputs.